When the LaudoImagem.ini file has a setting written with spaces around the equals sign, such as the local connection entry "CONN_LOCAL = local", LIINI.INIObter should still read it, with the value trimmed. Hand-edited INI files often contain that spacing, and a setting that is silently skipped or padded leaves the application pointing at the wrong connection.

The existing test for LIINI.INIObter writes an ANSI-encoded LaudoImagem.ini in which every entry is packed as KEY=value. It checks that CONN_SERVER keeps the later equals signs inside its value, that the accented key VERSÃO_CORREC maps to VERSAO_CORREC, that DIR_PDF falls back to an empty string, and that a non-numeric PORTA still yields the expected default values. Nothing in it exercises whitespace around the separator, so probably the parser either compares the untrimmed key "CONN_LOCAL " or keeps a leading space in the value. I still need to look at the parsing code to confirm which it is.

The fix belongs in the INI reading itself. The key and the value should each be trimmed after the line is split on the first equals sign only. A split on every equals sign, or a blanket strip of spaces from the line, would break CONN_SERVER, whose value has both an equals sign and an inner space in "Data Source". I am adding a "CONN_LOCAL = local" line to the existing file and asserting that CONN_LOCAL comes back as exactly "local". This sits next to the CONN_SERVER assertion, so the test shows that trimming the edges does not damage values that contain equals signs or spaces inside them.